The FAPI service wrappers are full of redundant `(uint)` casts on integer literals. These are the bit widths passed to `BinaryArgument`, and the same pattern shows up in parameter IDs and read-request sizes elsewhere. The casts add noise to code that is mostly about matching widths to formats, which makes the important numbers harder to check at a glance. I want these literal casts gone across the service wrappers, including the insitu tone commands, with the encoded commands staying exactly the same. Casts on non-literal values that actually need conversion should stay.

In the insitu tone command builders, every `BinaryArgument` width is written as a cast literal: `(uint)1`, `(uint)7`, `(uint)5`, `(uint)6` or `(uint)3`. The value argument is either `(uint)` applied to an input's `ID`, or the result of `NumberParameter(...).ConvertDoubleToRawValue(...)`. For the literals, the cast does nothing useful. C# implicitly converts a non-negative int constant to `uint`, so dropping the cast leaves the constant value the same. The same holds for the `NumericFapiParameterID`, `NumericFapiCommandID`, `ReadVector`, `ReadVectorElement` and `ReadScalar` call sites in the sibling service files.

I'm only removing casts on literals. The `(uint)` on `issClient.ID`, `toneFrequency.ID` and the other `.ID` values stays. Those are not constants, and their type is probably an enum or a signed integer, so the conversion is real and needed. I'm also not trying a broader cleanup, such as named width constants or a helper that derives the width from the `ufix<N,0>` format string. That would change structure, while this task only asks for less noise. The comment in one sibling file says the width must equal the bit count in the format string. Keeping the literal right beside the format string keeps that pairing easy to check by eye.

The main risk is overload resolution. Once the cast is gone, the width is an `int` constant. If `BinaryArgument`, or any of the `RequestBuilder` read methods, has an overload taking `int`, `long` or `ulong` in that position, a different constructor could now be picked. The raw-value argument matters here too, because its type depends on what `ConvertDoubleToRawValue` returns. Before relying on this, I still need to check the constructor and method signatures and confirm there is one applicable overload for each call. I also need to apply the same edit to the other builder classes that mirror these commands, so the two forms stay consistent.

A test should pin the encoded output. For a few representative commands, such as the two-argument tone command and a single-argument time-on command, the parameters should keep the same width and value as before. Those widths are 7 and 5 for the tone command and 6 for time-on. The test should also check that the read requests still carry the same element counts and sizes.